If the countdown popup is started again, or is dismissed while its timer is still running, the old once-a-second callback keeps ticking. It then updates the labels and can trigger a second dismissal. Only the most recent countdown should ever drive the labels, and stopping it should really stop it.

Right now the countdown uses Device.StartTimer with a one-second callback that keeps running as long as it returns true. Its only exit is its own logic once the seconds and minutes run out. The dismiss path sets _minLabel and _secLabel to "00" and calls Navigation.PopAllPopupAsync, but it has nothing that tells a pending callback to stop. Starting a new countdown also leaves the earlier callback alive, so two timers can decrement the same labels and pop popups twice. Device.StartTimer returns no handle I can cancel.

So I'll keep an integer _timerVersion field. Each start increments it and captures the new value. The callback returns false as soon as its captured value no longer matches the field. Dismissal also increments it, which stops the running timer on its next tick. A test should start a countdown twice and check the labels move once per second. It should also dismiss mid-countdown and check the labels stay "00" and no further pop happens.